The report definition code carries many using directives that nothing in the files references any more, including several in the SheetObjects source file. This clutter raises compiler and IDE warnings, hides the files' real dependencies, and makes it harder to untangle coupling between namespaces. Clean up the imports without changing any behaviour.

This file in the SheetObjects namespace imports GroupingHeaders, ReportObjects, TableReport.SubObjects, Commands.BasicCommands, Cm6Legacy.DataTypes and Common.ProcessingMethod. As far as I can tell, nothing in it uses a type from those namespaces. The same leftovers appear across the report definition folder and its Commands subfolder, with stale SheetCharting, ProcessingMethod and similar imports, so I am doing one sweep across those files and not a file-by-file fix. In one file the imports still name a different root namespace, Torrerix rather than Chromeleon, and I will bring them in line.

The risk is removing an import that something still needs. That includes an extension method, or a simple name that only resolves through one of these namespaces, and neither is obvious just from reading the file. The ChartTypeListStorage alias and the remaining Serialization, Controls and Commands imports stay as they are. No new test is needed. The proof is a clean build with no new errors and the existing report definition tests still passing, which shows that no extension-method or name lookup broke.